The AISC stand-off anchor compression check gets slender anchors wrong. The branch choice does not use L_c/r, and the elastic branch sets F_cr to 0.877·F_y, not 0.877·F_e as in E3-3. The report prints the same wrong formula. Capacities and the printed equation should both follow E3-3.

In the stand-off compression calculator, FcrStandOffFstEq compares LcStandOff / ctx.le against 4.71·√(E/Fy). It should compare the slenderness LcStandOff / ctx.r, the same ratio already used to compute Fe. The elastic branch returns 0.877·ConnectorFy, so a slender anchor gets a capacity tied to yield and not to buckling. I am correcting both in the calculator. The report formula must change with it: in the else branch it currently prints "F_{cr} = 0.877 · F_y", which would disagree with the value it shows. I am switching it to F_e and fixing the comment. The inelastic branch and the limit value stay as they are.

A test should use a geometry where L_c/r is just over the limit. I get 150.6 against 133.2 with a 20 mm plate, a 300 mm contact thickness and r = 17/4 mm. The test should assert Fe, that the flag is false, and that Fcr equals 0.877·Fe for both the LRFD and the ASD variants.